On the multiplayer versus screen, tapping the ranking button opens the leaderboard. Coming back from it drops the player into the garage and loses the match. Returning from the versus screen's own leaderboard should keep the versus screen. Returning from anywhere else should still go to the garage.

Right now OnApplicationFocus in MultiplayerVersusGUI loads the Garage scene whenever focus comes back, with no exceptions. OnButtonRanking calls PluginManager.social.ShowLeaderboards, which probably takes the app out of focus. So the focus returning from the leaderboard is treated like any other resume, and the match is thrown away. I'll set a bool, isRankingShown, in OnButtonRanking. OnApplicationFocus will skip the scene load when that bool is set, and any focus gain clears it. That way only the first return after the leaderboard is spared. I'd rather clear it on focus=true than on focus=false, because the leaderboard's own focus loss has to keep the flag alive.

The test should tap btn_ranking, send focus false and then true, and check that MultiplayerVersusGUI is still open. A second focus cycle should then close it and leave GarageGUI open. To open the garage for both tests I'll add a shared launch helper to PlayerTests.